When the world boss node info refreshes, the old boss models under ModelPos are not all cleared. If there are several children, some stay behind and overlap the new model. Every previous model should be removed before the new boss is shown.

The cleanup loop in WorldBossNodeInfo counts i upward from 0 against ModelPos.transform.childCount and calls GameObject.DestroyImmediate on GetChild(i). DestroyImmediate detaches the child right away, so childCount shrinks and the remaining children shift down one index while i still advances. The loop therefore skips every other child. With three children, one survives, and stale models pile up across refreshes.

I'll iterate from childCount - 1 down to 0. Removing the last child never moves the indices of the earlier ones, and DestroyImmediate stays in place. Switching to Destroy would leave the children attached until end of frame, and anything that reads ModelPos right after this could still see them. An empty ModelPos gives a start index of -1, so the loop just doesn't run. I'll update the comment to match. A test should put three or more children under ModelPos, run the refresh, and check that childCount is zero before the new model is added.